The RunPos XML interactor cannot find its assortment file when the host runs anywhere other than Windows. The result is that product categories never reach the cheques. The plug-in should locate info/assortment.xml under the watch path on any platform, so categories resolve everywhere.

Right now the plug-in builds the assortment path by passing the literal "info\\assortment.xml" to Path.Combine, together with Plugin.Ctx.AppConfig.WatchPath. On Windows the backslash is a directory separator, so this works. On Unix it is just an ordinary character. The reader then looks for one file whose name contains a backslash, directly in the watch path, instead of assortment.xml in the info subfolder. CategoryResolver never gets data, so positions come out without a Category.

The fix is to give "info" and "assortment.xml" to Path.Combine as separate segments and let it choose the separator. I prefer that to building the string with Path.DirectorySeparatorChar by hand. I should probably check the other plug-ins for similar hard-coded backslash paths. A test should put info/assortment.xml in a temporary watch folder next to a cheque file. It should then assert that a sale position's Category comes from the assortment's g2name, and it has to run on a non-Windows host.